The editing and tooltip tests are too lenient. The tooltip test only uses the first form, so it says nothing about a grid on another form over the same data. The edit test saves explicitly and checks only the NAME history row. So it misses two cases: moving to another row should save the edit by itself, and no other fields (such as TAGBOX values filled in at load) should show up as modified. The tests should pin all of this down.

Today the tooltip test takes the grid of db.Form, sizes it and reads the tooltip text. A tooltip that only works on the first form would pass unnoticed. I will build a second banded form on the loaded data through the test database helper and run the same checks against that form's grid. The edit test currently sets NAME to "Notebooks", calls SaveRecord explicitly and queries $$HistoryOfValues with FieldName = 'NAME'. That filter would hide any extra MODIFIED rows, for example TAGBOX values joined while loading. It then calls LocateRow for ID 2 without checking the result.

I will drop the explicit save and let leaving the row do the work. The test asserts that LocateRow returns true and that GetCurrentRowFieldValue for "ID" yields 2L, so the focus really moved. It then concatenates every MODIFIED history row with group_concat and expects exactly "NAME|Laptops|Notebooks". Since only one row is expected, group_concat ordering does not matter. Any stray field logged as modified changes the string and fails the test. The `error` variable is still needed for the SaveRecord(true) that follows the delete, so its declaration stays. I still need to check that the manager really saves on row change and skips unchanged TAGBOX cells. If it does not, the production code needs fixing alongside these tests.